Two local variable names in the ModalPanel pop-up setup are misleading. The value that holds the image panel's height is called as if it were a fixed default, even though it grows when a GIF or sprite is shown. The label variable used for the "Gems" text is named after "golds", so anyone reading it is left wondering whether gold is a separate currency. I want both names to say what they hold, with no change to behaviour, so the method is easier to read and maintain.

Right now the method starts a float called defaultSize at 300. It adds 200 to it when a GIF filename is given, or when a sprite is used and no GIF is, and then writes it into the image panel's RectTransform sizeDelta as the height. The comment above it already describes it as the panel's height: 300 with text only, 500 with media. "defaultSize" hides that it changes and doesn't say which dimension it sets. Naming it panelHeight matches the comment and its one use.

Further down, goldsNumberLabel holds "Gems" and is used to substitute "Gems" in headerText and messageText. Next to coinsNumberLabel, the obvious name is gemsNumberLabel. The game has no "golds" here, so the current name reads like a leftover or a typo. I'm renaming rather than inlining the literal because the label variables look like a spot where localized strings might come in later, and the paired names keep that shape clear.

Both are locals, so nothing outside the method changes, though a quick search for either name elsewhere is cheap. I'm leaving behaviour exactly as it is, including the header and message strings being dereferenced without null checks, which the comment already warns about. A test, if one were written, would only confirm that heights stay 300 or 500 and the substituted header and message text comes out unchanged. Mostly it is enough that the project still compiles.